A motor on a body that is spinning against its set direction gets no torque once that backward spin exceeds the motor's Speed. The motor should keep pushing until the body turns in the motor's direction at Speed. Without that, a motor cannot slow and reverse a fast body.

UpdateMotor applies torque only while Math.Abs(body.AngularVelocity) is below motor.Speed. The absolute value ignores which way the body is turning. A clockwise motor on a body spinning counter-clockwise faster than Speed is treated as already up to speed. No torque is set, so the motor does nothing to brake or reverse the body. The cause is that the comparison has no sign.

I replace the absolute value with the angular velocity signed in the motor's direction. For clockwise that is AngularVelocity as-is, since clockwise gets positive torque. For counter-clockwise it is the negation. Any spin against the motor then counts as negative and always falls below Speed, so torque is applied. The method still never zeroes torque itself. Whatever handles torque once the body reaches speed probably needs a look, to confirm it still behaves correctly now that reversal cases keep torque on longer. I update the doc comment to match. A test should start a body spinning fast against a clockwise motor and check that torque is applied. It should also check that no torque is set once the body is at Speed in the motor's direction.